A criterion whose children are all Or conditions currently always passes, because its child check succeeds even when none of the Or children hold. For example, "at least 10 fc, and either at most 20 or at least 50" wrongly accepts 30 fc. With only Or children, at least one of them should have to pass. A criterion with no children should still pass.

Today the child evaluation groups children by operator with a lookup. It computes orMet as Any over the Or group and andMet as All over the And group, then returns orMet || andMet. When there are no And children, All over an empty sequence returns true, so andMet is always true. That makes Or children irrelevant whenever they are the only children. The existing comment even says so: only Or children always pass. That behaviour is the bug.

I'll keep the Any/All structure and require that andMet can be true only if the And group is non-empty or there are no Or children at all. That keeps the vacuous pass for a childless criterion. It also leaves mixed And/Or children working as they do now. I'll update the comment to match. A test should build the 10/20/50 example and confirm that 15 and 60 pass, 30 fails, and 5 fails. The 5 fc case probably fails on the parent's own minimum, which sits outside this child logic.